The cube and the pyramid each keep a single vertex array handle, but the fields that hold them have plural names ending in "IDs". They sit right next to fields that really are arrays of handles, such as the model and other VAO/VBO arrays. That makes the window class misleading: a reader expects an array, looks for indexing or a length, and finds neither. The two fields should be named as single handles, with every use updated. Rendering, setup and cleanup should behave exactly as they do now.

Right now `cubeVAO_IDs` and `pyramidVAO_IDs` are plain `int` fields. Each gets a value from one call to `GL.GenVertexArray()` during setup. Each is bound with `GL.BindVertexArray` before its buffers are filled and again before its draw call in the render path. Each is released with `GL.DeleteVertexArray` on unload. Nothing ever treats them as collections. Around them, though, the fields whose names end in `_IDs` are genuine arrays: `cubeVBO_IDs`, `pyramidVBO_IDs`, `mVBO_IDs`, `mVAO_IDs`, `aVBO_IDs` and `aVAO_IDs`. Several of those are cleaned up through the array overloads that take a length.

The cause is only naming. The plural suffix wrongly says "array of handles", and the contrast is sharpest in the unload method. There, `GL.DeleteVertexArrays(aVAO_IDs.Length, aVAO_IDs)` sits right next to `GL.DeleteVertexArray(cubeVAO_IDs)`, and the two look inconsistent until you check the declarations. I want the name to match the type, so these become `cubeVAO_ID` and `pyramidVAO_ID`. The VBO fields keep their plural names because they really are `int[3]` arrays.

The code also suggests another route: make both fields `int[1]` so they follow the same pattern as `mVAO_IDs`, and switch to `GL.GenVertexArrays` and `GL.DeleteVertexArrays` with lengths. I don't want that. It adds `[0]` indexing at every bind and draw site just to keep a name, and a single object is better held as a scalar. The singular GL overloads already in use fit a scalar exactly. Renaming the field is the smaller change and is honest about what the field holds.

What has to change is every reference to the two fields. For the pyramid, that is the declaration, the generate-and-bind during setup, the bind before its 18-vertex `DrawArrays`, and the delete on unload. For the cube, it is the declaration, the generate just before `GL.GenBuffers` for the model VBOs, the bind that follows, the bind before `DrawElements` with `cubeModel.Indices.Length`, and the delete on unload. Both fields are private, so code in other files probably doesn't touch them, but a project-wide search is cheap and I'll still run one. A missed reference would not fail quietly at runtime. It would fail to compile, which makes this rename low-risk. I also want to keep the nearby comment about unbinding before the cube setup as it is, since it still describes the same behaviour.

There is no logic to test beyond making sure nothing moved. The build must succeed with no remaining reference to either old name. The scene should render the same as before: the turquoise pyramid and the gold cube drawn from their own VAOs, and unload releasing both handles without GL errors. If there is any check that exercises load, render and unload, it should pass unchanged. A quick visual comparison of a frame is enough to confirm nothing is bound differently.